In the wrap layout of PgObjects items, the two StackPanelElement groups with Id 2009 and 2012 stack their contents vertically. That breaks each item into a tall column. The contents of each group should sit side by side on one line, so the items read compactly inside the wrap.

Each wrap item's ChildContent opens a StackPanelElement and sets Orientation to WpfLayout.Blazor.Orientation.Vertical. This happens for the panel with Id 2009, which has a right margin of 0,0,5,0, and for the panel with Id 2012. The fix is to set Horizontal on both. I could wrap the children in another container or tweak margins, but the orientation attribute is the direct cause, so changing that value is the smallest fix.

The comment on the 2012 group says the count group is hidden unless RawNumber is greater than one, so a single-item requirement shows only the description. With a horizontal layout that case should still look fine, because the hidden part takes up no width. I probably need to check that the existing margin still gives enough spacing between the parts now that they sit next to each other. A test should render the component and check that both panels get Horizontal orientation, covering RawNumber of one as well as greater than one.